Several test classes in the AMP test project each build AMP custom-XML elements and whole flat-OPC Word documents by hand, using their own string concatenation. The copies have already drifted apart: this checker test hard-codes a full package, and another class patches a text fragment in a shared plain document. New test suites for the configuration panels and the AMP1-to-AMP2 upgrade will need the same markup. The wanted outcome is one shared way to produce an AMP element and a document around a given body, so the fixtures stay consistent and short.

Right now this test class has a private E helper. It turns name/value attribute pairs into w:attr entries inside w:customXmlPr and wraps everything in a w:customXml element that carries the AMP_NS uri. Its open method writes a complete pkg:package by hand: the /_rels/.rels part pointing at word/document.xml, then the document part with a w:body holding an AMP element (sectionOrdering set to the ordering argument, with a "Report" paragraph in front of the content) and an empty w:sectPr. Another test class has nearly the same E, except it uses WordTools.AMP_NAMESPACE. For its document it runs a string Replace of two hard-coded paragraphs inside AddInHost.PlainDocument, which fails silently if PlainDocument's text ever changes.

I'll move both pieces onto AddInHost, the test harness every class already shares: an AmpElement(name, content, attrs) that keeps the same markup as today, and a DocumentWithBody(body) that wraps body XML in the minimal package and adds the trailing sectPr. Each local E stays as a thin forwarder, so the many call sites stay as they are. I prefer this to the Replace-on-PlainDocument approach because it doesn't rely on matching an exact substring. Splitting it into two helpers also lets a test build a body that is not AMP at all, which the other class needs when its amp flag is false.

Things to check: AmpElement must keep the attribute order and emit no customXmlPr when there are no attributes. The namespace it uses has to match both AMP_NS and WordTools.AMP_NAMESPACE, which probably hold the same value. The existing checker and document tests should pass unchanged. That shows the generated WordML is the same as before.